The rust sickness overlay renderer has two render paths that set up the overlay quad, and both use local names like num, num2 through num8 for the smooth counter, the rift index, the base Z offset, the distance from the eye, the quad position components and the scale. Anyone reading or tuning the overlay has to keep mapping these numbers back to their meaning, and the explanatory comments already there are harder to follow because of it. I'd like both paths to use descriptive local names, with no change at all to what is drawn or to the values sent to the shader.

Both render methods in RustSicknessOverlayRenderer build the same overlay quad. Each computes a slowly oscillating value from capi.InWorldEllapsedMilliseconds and passes it as "counterSmooth". It sets up a rift index of zero and builds an offset x2, z2 from fixed inputs plus random terms. From that offset it gets a yaw and a distance. It then translates the matrix to the eye position pushed out along that yaw and lifted by eyeoffsetIn, multiplies by the camera matrix, clears the rotation part, scales by sizeIn, and uploads the matrix, the world position and the rift index. The logic works. The only problem is that most intermediates are called numN, so the meaning of each value is visible only from how it gets used further down.

So this is purely a naming pass. I'll rename num to counterSmooth to match the uniform it feeds, and num2 to riftIndex for the same reason. num3, the constant 1.5 that z2 starts from, becomes baseZ. num4 is the length of the offset vector, so it becomes distance. num5, num6 and num7 are the X, Y and Z of the quad's position and are reused for the "worldPos" uniform, so posX, posY and posZ fit. num8, which is simply sizeIn, becomes scale. The existing comment in the first method that says "the distance num4 is 1.5" has to drop the old name, or it will refer to a variable that no longer exists.

I considered going further. The comments already point out that x, x3 and z are zero, which makes x2 always 0, z2 always 1.5, the atan2 term zero and the distance 1.5. I could collapse all of that into constants, drop the unused Random, or pull the duplicated setup from both methods into a shared helper. Each of those changes the structure, and the Random allocation goes with it. I'd rather keep this step a rename that is obviously behaviour-preserving and easy to review, and leave simplification for a separate change. For the same reason I'm leaving x, x3, z, x2, z2 and ySize alone, even though ySize is an odd name for an angle. Renaming those would raise questions about what they were intended to mean.

The two methods have to stay consistent, so I'll apply exactly the same renames in both. The main risk is a missed use. The position variables are used twice, once in Translate and once in the Vec4f for "worldPos", so each use has to be updated. The compiler will catch any reference to an old name. The real danger is a swap that still compiles, such as mixing up posX and posZ, so I'll check each use against the expression it came from.

These are all locals, so nothing outside the class depends on them. The uniform name strings "counterSmooth", "riftIndex", "worldPos" and "modelViewMatrix" stay byte-for-byte the same, and that matters because the shader looks them up by those strings. No arithmetic, constant or call order changes.

Testing a renderer automatically is awkward. What should be pinned down is that the uniforms and the model-view matrix produced for a given camera yaw, eye position, eyeoffsetIn and sizeIn are identical before and after the rename. In practice that means the quad sits at eye position plus about 1.5 along the yaw, at the same size. A quick in-game look at the overlay in both paths would confirm it.